The onboarding that runs before a user's first module is only a placeholder step today, so new users never check their microphone or learn to use their voice before the content starts. Before the first module they should go through a real induction: a body calibration in VR, the controller tutorial, a microphone check and a voice tutorial, and then the module they picked. If the microphone stays silent, the check should remind them, then fail in a way they can get past. Resetting the induction should bring the onboarding back on the next start.

Right now the Onboarding scenario in DemoContent is a StartNode linked to one GenericStepNode called "Step", which runs a bare Sequence and then ends. ScenarioManager runs it before the first module while completedOnboarding is false, so it only exists to flip that flag. I am replacing it with a real graph. An AppBranchNode on IsVR sends VR users through a CalibrationSequence step and desktop users straight to the controller tutorial node, which skips itself on desktop. After that come the CheckVoiceTutorial step and then the VoiceTutorial step. The microphone check has to come before the voice tutorial, because it starts listening as it appears and the voice tutorial's detector stops listening as it goes. Its spoken lines live in an "Onboarding" script with two reminders, a success line and a fail line.

The tests have to pin down the desktop path. Clicking Start shows step CheckVoiceTutorial with "Check your microphone". Saying a name moves on to step VoiceTutorial, "Try your voice". Answering yes there leaves completedOnboarding true and logs "Running scenario demo-welcome", which proves the module runs afterwards. ResetInduction must clear the flag and bring CheckVoiceTutorial back on the next Start. A second test stays silent: after some waiting "I can't hear you yet." shows, then the step fails and offers [Continue], and clicking Continue reaches VoiceTutorial. That covers the edge case of a dead or muted microphone.

Other suites that just want content now have to pass over the onboarding, or it will sit in front of every unit. ContentTests and AnalysisTests set skipOnboarding on the ApplicationLauncher, and ContentTests also marks completedOnboarding after each launch. In this file, the licence tests now open the Menu before pressing Sign in, since that button probably no longer sits on the first screen. Both flows still need a look once the screens are rebuilt.